The authentication profile type enum spells two members differently from the cmdlet-facing ProfileType (CloudAPI versus CloudApi, CloudJWT versus CloudToken). So converting between them by name fails for those kinds. Both enums should use the same member names, so a type can go from one to the other and back without being lost.

Today this switch turns the cmdlet ProfileType into ObviNexProfileType. CloudApi becomes CloudAPI and CloudToken becomes CloudJWT. The other three known members keep the same name, and anything else becomes None. The mismatch only shows up when code maps by name instead of through this switch. Credential display that parses ObviNexProfileType's name into ProfileType would quietly drop API and token profiles to the default value. I am renaming the ObviNexProfileType members to CloudApi and CloudToken, so this switch has to follow or it will not compile. The comment about CloudToken has to be updated as well. I am keeping the explicit switch rather than also parsing by name here, because it clearly sends unknown values to None instead of failing.

Every other use of the old names needs updating too. The service-key virtual site used SelfHosted and will now use CloudServiceKey. Profiles that are already stored or serialised probably need a look: if they were written with enum names rather than numbers, the old spellings would no longer parse. A test should check that each of the five ProfileType members maps to the ObviNexProfileType member with the same name. It should also check that the name maps back to the same ProfileType, and that an out-of-range value still becomes None.